In HudPointsCurve.Update, the locals are called num, num2, num3 and num4. That makes the fly-to-target logic for the points label hard to follow: which value is the distance that stops movement, and which is the heading angle. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This matches the naming cleanup going on across other gameplay scripts, so later maintenance of this animation is less error-prone.

Update works out the label's x and y offsets from the target position `to`. It turns them into a Euclidean distance, and movement runs only while that distance is greater than 0.5f. When alpha is at or below 1f, it takes an Atan2 angle that points away from the target. It steps the position along that angle by a term that is negative, which pulls the label toward `to`. Then speed grows by 7f per second. None of this is wrong. The only problem is that num through num4 hide what each value means, and the existing comments have to make up for it.

I'll rename them to diffX, diffY, distance and angle. These are plain local renames, so no other file has to change. The Atan2 call still recomputes the two differences inline instead of reusing diffX and diffY. Reusing them would be a natural tidy-up, but I'm leaving that expression exactly as it is. Keeping this a strict rename makes the change easy to review and leaves no doubt about behaviour. The same goes for the step formula and the alpha and scale branches: they stay as they are.

The other scripts are getting the same treatment: dt and growProgress in BubbleScript, progress in the fade effect, key in the translation script. My names follow that style. No test should see any difference. If one exists, it should still confirm that the label stops within 0.5 units of `to` and moves toward it with rising speed once alpha drops to 1 or below.